On Mono, the stage time form misbehaves when its start or end calendar is used. Mono raises DateChanged on every SetDate and SetSelectionRange, even when the selection does not change, while .NET raises it only on a real change. So the handlers run again on dates they have already handled. The form should act the same on Mono as it does on .NET.

CAL_START_DateChanged shifts the whole stage to a new start, and the end calendar's handler checks the new end against the start on CAL_START. When that end is rejected, the handler calls SetDate to restore the stored end, and that re-raises the event with the stored date. On .NET the handlers only see real changes. On Mono every SetDate or SetSelectionRange fires the event again, even when the selection is unchanged, so the shift and end logic run a second time on the same date.

I want to keep one field per calendar, LastStart and LastEnd, holding the date each handler last saw. Each handler exits at once when e.Start equals that field, and otherwise stores e.Start before its Try block. A repeat then does nothing, as on .NET. I track per calendar rather than using one shared GetMyVals-style flag because the two calendars change independently.

One edge case: the restore through SetDate brings back a date different from the one just recorded. That call still runs the handler once, but an identical repeat after it is skipped. Both fields start at the default Date value, so a first event with that date would be skipped. That is probably harmless, but I should check it against how the form loads its dates.

A test should set the same date twice through SetDate and confirm the start shift is applied only once, and should check that a rejected end still gets restored.